Several methods in the networking worker still carry generic parameter names such as paramClientRequest and paramString, which say nothing about what is passed. Callers and maintainers should see descriptive names that state each argument's purpose, with no change in behaviour.

In this file, submitRequest takes the server URL and a ClientRequest named paramClientRequest, which it serialises into a MemoryStream through writeData. The static appendMessage takes a String named paramString and appends it to msgBuffer under a lock on typeof(Sendworker), adding a ":" separator in a branch above it. The names only restate the type. I'm renaming the request parameter to clientrequest and the string to message. This matches the lowercase style already used for serverurl, memorystream and reqbody, and it fits the neighbouring renames: connectpoolname in DBTableModelThread, and @out and @in on CommandBase's writeData and readData.

This is a pure rename, so every use inside each method body has to follow. That means the writeData call in submitRequest and the Append in appendMessage. Appending message does not clash with any existing name. Any caller using named arguments would break, so a search for paramClientRequest: or paramString: is worth doing. No new test is needed beyond confirming that the build passes and existing request submission behaves the same.